Exporting a datalog session to Excel can only happen from inside the session class, so other views and the tests cannot write a session, or several sessions, into one workbook. The sheet also lists every table column, including the ADC and mV diagnostic columns, even when the grid hides them, so the file shows more than the user sees on screen. Each session, whether a normal one or a Health and Safety one, should be exportable given the instrument, as a new workbook or as an added sheet. The sheet's columns should match the grid.

Today Session.WriteExcel is private and takes the serial as a string, and HandSSession has the same private shape. The only way to drive it is from inside the class, so a test cannot check that several sessions end up as sheets of one workbook. ShownColumns skips the first column, DateTime and Reading, and keeps everything else. That means ADC and mV always reach the sheet, while the grid shows them only when the licence enables feature X or CubDiagnosticsX.

I'll make the method public as ExportExcel(file, instrument, append) and give HandSSession the same name and signature, so callers treat both session kinds alike. Passing the Instrument keeps the serial lookup in one place, and a null instrument gives an empty serial instead of throwing. The CSV writer on HandSSession gets the matching ExportCSV(sw, instrument) name. In ShownColumns I'll apply the same feature test the grid uses, so ADC and mV drop out unless diagnostics are on. A null Global.SoftwareLicence counts as no diagnostics. Filtering here, rather than in SaveSheet, keeps SaveSheet generic: HandSSession passes its own STEL and TWA list and isn't affected. The doc comment about new-versus-append and failure handling moves up to ExportExcel, and SaveSheet's comment just points there.

The test should export to a temp file: first two sessions without append, so the second replaces the first, then one appended session and one appended HandS session. It should check the sheet names and order. With no licence present, the column header row should hold Date, Time, ppm and then nothing, which shows ADC and mV are dropped. It should also check that a date and time cell pair rebuilds the reading's time, that a missing value is written as an empty string, and that the HandS values land in the right cells. The file is deleted afterwards.